The internal interface that every edge router in the partial and area layouts implements has a name, s27M, that says nothing about its role. Anyone reading PartialEdgeRerouter, the router selector, the straight-line, organic and empty routers, or the clear-area and fill-area layouts cannot tell what the shared type stands for without tracing its implementations. I want that abstraction to carry a descriptive name that says it routes edges for a layout area, used consistently wherever it appears. Behaviour and the public API must stay exactly as they are.

Right now PartialEdgeRerouter stores its routing algorithm as an s27M, takes one in all three constructors, and nests two implementations, EdgeRouterAlgorithm and StraightLineAlgorithm. AutomaticRoutingAlgorithm overrides ChooseRouter, which returns the same type. Elsewhere, EdgeRouterSelector, EmptyEdgeRouter, N2mF, OrganicEdgeRouterAdapter and PartialEdgeRouter implement it, and the two partial layout classes keep an edgeRouter field of that type and return it from their factory methods. The contract is simple: WNiG receives the EWzB configuration, and RouteEdges routes with it. Nothing is wrong functionally. The problem is only that the type's name is unclear.

I am renaming the type to IAreaEdgeRouter. The I prefix follows the usual interface convention, and "area" matches where it is used: the clear-area and fill-area layouts configure it through PartialEdgeRerouter. I am choosing a straight rename over a second interface or an alias that forwards to the old one. Keeping both names would leave two spellings for one concept, and every user is internal, so there is no external caller to protect. I am deliberately leaving the member names WNiG and RouteEdges and the EWzB type alone. Renaming those at the same time would widen the change and mix concerns, so they can be handled on their own later.

The rename has to reach every place the old name appears: the interface declaration itself, every implementing class, the field in EdgeRouterSelector and its GetRouter and ChooseRouter signatures, the fields and factory methods in both partial layout classes, and anything else that mentions s27M. After the edit I need to search the project to confirm no reference to the old name is left. Because the type is internal, nothing outside the assembly should break, but reflection or serialization that uses the type name would be a surprise, so that still needs a quick look.

No runtime behaviour should change. EdgeRouterSelector still has a null router until WNiG runs, and the PartialEdgeRerouter constructors still call WNiG right after building the configuration. The project compiling cleanly is the main check. The existing partial layout tests, covering the automatic, straight-line and orthogonal styles, should pass unchanged and give identical edge routes, which confirms the rename is purely cosmetic.